The generated base class for the contract detail view, ContractDetailViewControllerGenerated, is spread over several source files that no longer agree. Some declare it as a plain class and others as partial. The same members are declared more than once: the area constant, the AreaName and ControllerName overrides, and several element fields. Because of this the Tendering controllers cannot be built as one class. The files need to merge cleanly into a single class with every member declared once. The controller must still report area "Tendering" and name "ContractDetailView", so routing and the view-copy trigger keep working.

In this file, ContractDetailViewControllerGenerated is declared as a plain abstract class, while other files declare the same type as abstract partial. C# rejects that mix. Even with every declaration marked partial, this file would still clash with the others. It defines a private AREA_NAME constant set to "Tendering", expression-bodied AreaName and ControllerName overrides, and protected fields for the warranties fieldset, its break line and the supplier warranties label. Another part also defines AREA_NAME and an AreaName getter that returns "Tendering". As soon as the parts merge, the duplicated constant and override cannot coexist.

My fix is to mark this declaration partial and make this file hold only behaviour. It keeps the virtual Initialize methods: InitializeWarrantyDocumentDetailElement, the break-line initializer and the label initializer. The constant, the two overrides and the three fields come out of this file. I considered keeping them here and stripping them from the other parts instead. I decided against it because the other parts are being trimmed the same way, so the declarations probably end up in a single place. I still need to confirm that _fdsWarrantiesSectionP2Gen, _fdsWarrantiesSectionP2GenBrkSupplierWarrantiesListBreak and _lblSupplierWarrantiesLabel are each declared exactly once in some remaining part, since the initializers here still read and assign them. The same goes for AreaName and ControllerName. One comment in another part says AreaName must stay equal to AREA_NAME because the view-copy trigger uses it, so whatever part keeps them must still return "Tendering". I also drop the usings for FieldNodes, PageElements.Controls, MVCViewElements.Search and the ActionAutorization namespace, which are probably unused here; the compiler will confirm that.

The base class needs care. Every partial declaration that names a base must name the same type. This file writes CommunityControllerBase and relies on a using for AlneDex.Mvc.Community.Tendering.Controllers. At least one other part now spells it AlneDex.Mvc.Community.CommunityControllerBase. I need to check that the short name here resolves to that same type and is not ambiguous. If it is not, I will qualify it.

For testing, the main check is that the Tendering project compiles. Beyond that, a test should confirm that AreaName returns "Tendering" and ControllerName returns "ContractDetailView" on a concrete subclass. It should also confirm that the break-line and label initializers stay idempotent, so calling them twice keeps the first instance.